The page navigator control is hard to read and maintain because it calls the report mailer's entry helpers and checks the display mode through short names that say nothing about what they do. One name is also shared by two overloads that behave differently: one always starts a new entry, the other edits a given entry and reports whether the dialog closed with OK. I want these members given clear, descriptive names so the navigator reads plainly and the add and edit paths are told apart by name. The control should behave exactly as it does now.

At load, the navigator shows exactly one of its two buttons. It compares AppDefaults.DefaultMode against a display-mode member named bie. On a match it hides primaryButton and shows alternateButton. RefreshPageInfo returns early in design mode, when there is no connection, or when the current page is -1. Otherwise it builds the title from a date lookup, qjf, and appends the date suffix only when that date is not DateTime.MinValue. It fills PageNumberBox from an amount lookup, qjg. PrimaryButton_Click calls ldb with the page, raises OnPageChanged, and refreshes. AlternateButton_Click gets an id from qjh and passes it by reference to a second overload of ldb. It raises the event only when that call returns true, and refreshes either way.

The trouble is the names. It is unclear from qjf, qjg or qjh which field each one reads. Because ldb is overloaded, one name covers both "open a new entry" and "edit this entry and report OK". The comment in AlternateButton_Click has to say "when ldb reports success", and that does not say which ldb it means. I could leave the overload alone and add comments. Splitting it into two names for adding and editing is clearer at every call site, and it keeps the single-argument form from being mistaken for the edit path. The enum member bie gets a name that says it is the alternate mode, to match the button it turns on.

This is a rename only, so every sentinel stays as it is. The date lookup still returns DateTime.MinValue when there is no entry, and the title then shows only the prefix. The id lookup returns -1 when there is none. The edit call treats -1 as a new entry, so the alternate button on an empty page still opens a new entry. I keep the date lookup being called twice in the title expression rather than change behavior here. The renames belong on ReportMailer.ReservedOne and AppDefaults.DisplayMode themselves, with the single-argument add forwarding to the edit form. Every other caller of these members and of the enum value across the project still needs a look, because anything missed will stop compiling. The comment in AlternateButton_Click should name the edit call.

A test should show that nothing moved. In alternate mode only alternateButton is visible. The title carries the date suffix only when a real date exists. The primary path always raises PageChanged. The alternate path raises it only when the dialog closes with OK. The display refreshes in both paths.